During the tutorial ride the traffic manager's active vehicle count leaves out the four tutorial cars, even though they drive on the road like any other traffic. The count should match the cars actually on the road, so anything that relies on it sees the tutorial traffic too. The ride tests should also check the mission gold shown on the results panel after a combo win.

When LevelManager sets up the tutorial, it instantiates _car1 through _car4 and gives each a _targetSpeed of 12. TrafficManager.Instance.activeTrafficVehicleCount is never told about them, so the count falls short of the vehicles really moving. I plan to add 4 to the count right after the four Instantiate calls, at the point where the cars come into being. I am leaving the traffic spawner alone. The tutorial cars are created here, outside it, so this is where they should be counted. Whether anything later takes these cars back off the count still needs a look.

For the test, the tutorial ride should press gas, ride on for 30 seconds, and then compare the count with the number of enabled VehicleObjects that are active in the hierarchy. The combo-win ride should also assert that settlement.txtMissionGold reads "1". The HUD prefab's uiNewBiew object probably gets in the way of these headless rides, so I will destroy it in the HUD setup here and in the settlement and multiplayer tests.